The settings controller for the product rewards plugin is hard to read because several names say nothing about what they hold. The flag that controls debug logging is called `_debugProperty`, though it mirrors the plugin's `showDebugInfo` setting. The widget-zone file path is held in a variable called `text`. The resolved logger is called `obj`. The localized success message is called `strCountdown`, which is misleading. Please rename these so each name states what it holds. Behaviour must not change: the same settings are read, the same file is parsed, and the same logging and notifications happen.

The constructor loads `ProductRewardsSettings` and copies `showDebugInfo` into a private field named `_debugProperty`. That field is passed to the `ZENDATRALogger` constructor, and `LogDebugAsync` checks it to return early when debugging is off. The name `_debugProperty` hides the link to the setting it comes from. Naming the field after the setting, `_showDebugInfo`, makes it clear where the value originates. Three other locals have weak names. In `GetWidgetZonesAsync`, `text` holds the mapped path to the widget-zone XML file, and `obj` holds the `ILogger` resolved from `EngineContext` in the catch block. In the save action, `strCountdown` holds the "Admin.Configuration.Success" resource, and nothing about it is a countdown.

I am only renaming, not restructuring. One alternative is to drop the cached field and read the setting each time, or to let `LogDebugAsync` ask the logger directly. Either would change when the setting is read, since it is currently captured once per controller instance. This task is about readability only, so I keep the field and its lifetime exactly as they are. The renames are `filePath` for the path, `logger` for the resolved logger, and `successMessage` for the localized string. Each is a plain description of its content.

The field is private and the others are locals, so nothing outside this class can depend on these names. I still need to find every use within the class. That includes the constructor, `LogDebugAsync`, the `XmlTextReader` construction, the null check before `ErrorAsync`, and the `ShowSuccessNotification` call. A leftover reference to an old name would fail to compile, so the build itself catches anything I miss. The new local `logger` must not clash with any existing field or parameter called `logger` in that scope. I should check this, though the controller's injected services appear to use other names. The reader settings stay the same: DTD processing is ignored and the resolver is null.

Behaviour should be identical, so tests can pin the existing contract. With `showDebugInfo` false, `LogDebugAsync` writes nothing. With it true, the message goes through the logger. `GetWidgetZonesAsync` returns the zones read from the file, or an empty list after logging the error if the file is missing. The save path raises the success notification carrying the localized "Admin.Configuration.Success" text.